When a scan fails partway through, the drop-off screen can be left in an inconsistent state. If the detail save fails, the grid is emptied, but the box total and the No. numbering keep their old values. The next scan then starts counting from a stale number. Separately, if an exception is thrown after the received head record has already been written, that head is left in place. No message tells the operator the save was incomplete. Both cases should behave like a clean failed save, so the counts and the stored data stay correct.

Right now ScanBarcode keeps two counters, packageAllCount and packageConCountNo. Each accepted scan increments them, and they are reset only on the success path, just after SaveEXP004ExportFlag and after resultDropoffHead is cleared. The failure branch where the detail save fails clears dgvConsignment.Rows, calls ConfigGridView and refreshes the grid, but it leaves both counters alone. The grid then shows zero rows while the total label and the next No. value still reflect rows that no longer exist.

The fix for the first problem is to zero both counters in that same branch, next to Rows.Clear(). I want to keep it to that branch alone. The other failure paths leave their rows in place, and there the counters still match the grid, so resetting them would create the opposite mismatch. I will also update the summary comment on the counters and the comment at the success-path reset, because the summary names only a completed save as a reset and the success-path comment says the reset happens only on success.

The second problem is the catch block. It hides the progress picture and logs as fatal, but it does nothing about a head that was already written. resultDropoffHead is declared inside the try, so the catch cannot see it. I will move the declaration above the try, initialised to "", and in the catch call setCancelReceivedHead on a fresh clsDatabase whenever the value is non-empty. That mirrors how a failed save cancels the head. Where clsGlobals.L_Th is set, I will also show the same Thai "can't save received" message that includes the Received_No. The success path already sets resultDropoffHead back to "" right after the export flag. A throw after that point should therefore not cancel a committed head, which is the behaviour I want. One catch is that if setCancelReceivedHead itself throws inside the catch, the final End log line is skipped. That is probably acceptable, but it is worth a look. I also need to check that the other L_Th branches use the same message text.

For tests, I want to confirm three things. After a detail-save failure, the next accepted scan shows No. 1 and a box count of one. An exception injected after the head is written leads to exactly one cancel call with that head number. An exception raised before the head exists leads to no cancel call at all.